After the shared constants under `NorbeTiaLT.Klassen.Konstanten` are reorganised, the project delete confirmation in the views no longer builds cleanly. The short reference to the settings constants for the "no" button is now unclear to the compiler. The prompt should compile again and behave exactly as before.

The delete command in this view asks for confirmation with `DisplayAlert`. It passes the empty title, the formatted `Texte.ProjektLöschen` message with `Projekt.Bezeichnung`, `AllgemeinJaUnwiderruflich` as accept, and `Einstellungen.Konstanten.NEIN` as cancel. `ProjektLöschenAsync` runs only when the user accepts. In other files, `NorbeTiaLT.Klassen.Konstanten` is now brought in with `using static` instead of as a namespace import. So the short name `Einstellungen.Konstanten` probably no longer resolves reliably. It may clash with another `Konstanten` in scope or bind to the wrong one, depending on this file's imports, which I still need to check.

The smallest fix that cannot be misread is to write the full name `NorbeTiaLT.Einstellungen.Konstanten.NEIN`. Another using alias would only add more name juggling. The other texts here already go through `Klassen.Konstanten.Texte`, so I leave them alone. The same change is needed in the view cell, the photo viewer and the licence form. A check should show that the prompt still displays the same cancel text and deletes only when the user confirms.